The heartbeat registry mishandles entities that are registered and unregistered before the next update applies its queues. If an entity is registered twice before a beat, it gets added twice and is then updated twice per tick. If an entity is registered and then unregistered before its first beat, the unregister is ignored and the entity starts updating anyway. Both cases should behave as the calls imply: updated once, or never.

Today Register only skips the add when the entity is already in RegisteredEntities with no removal queued. It never looks at PendingAddEntities, so a second Register in the same frame queues the entity again. When the update flushes the add queue it copies each pending entity into registeredEntities without a duplicate check, so the entity ends up in the list twice. Unregister has the matching gap. It returns early when the entity is not in registeredEntities, and an entity that is only waiting in the add queue is not there yet, so the call does nothing and the add still goes through on the next update.

I'll fix this at the queue level rather than adding a duplicate check in the flush loop. A check there would handle double registration, but it would not let Unregister cancel a queued add. Register will also return early when the entity is already in pendingAddEntities. Unregister will first look in pendingAddEntities and, if the entity is there, remove it and return, so no removal gets queued for something that was never registered. The existing re-register-after-Unregister path still works, because a removal-queued entity is not in the add queue. The flush comment should then say that Register keeps the add queue free of duplicates. The test should register one entity twice and register then unregister another before an update, and assert that the first appears in the log once and the second not at all.